When a mailed report covers a bill whose result lines for samples A and B interleave, the PDF can print a sample's section more than once, so results such as Blood Sugar (Fasting) appear duplicated. Each sample's section should print exactly once, because the patient receives a confusing report.

GetPrintData currently orders rows by tr.bmc_slno, tr.bmc_cnt, s.tgn_no and tr.tsc_pdcodesub. It never sorts on the sample, so when lines from two samples alternate in bmc_cnt order, the rows come out A, B, A. A printer that opens a new section whenever SMC_SLNO changes then probably starts a second section for A. The fix is to sort by tr.smc_slno just after the bill, which keeps each sample's lines together. I'd rather do that in the query than deduplicate sections in the report code. I also add tr.bmc_slno as the last key in GetResult's ORDER BY so the order stays fixed when several bills share the other keys, and I update both doc comments to match.

The existing mailed-PDF test only checks that "Blood Sugar (Fasting) 92" appears somewhere, so it would still pass with the duplicate. It should assert, with a regex match count, that this text and "Haemoglobin 14.2" each appear exactly once in the decrypted text. That depends on the fixture giving samples A and B interleaving lines, so the fixture needs checking.